In the admin window, a new POS user created with the "active" box unchecked still ends up active. The termination preview also shows only the grand total, so the admin cannot see the weekly pay, vacation days used, finiquito and pending wage that make it up. Both should reflect what the admin expects.

When a new POS user is saved, the code calls _posUserService.Create(name, pin) and then looks up the new id with FindNewestPosUserIdByName. It never reads PosUserActiveCheck on this path, so the user is created in whatever state Create leaves it, which is probably active. Create takes no active flag, so I won't change its signature. Instead, right after I have the id, I call _posUserService.Deactivate(userId) when IsChecked is not true. That comparison also treats a null (indeterminate) checkbox as inactive. The update branch probably handles the flag already, but that still needs a look. The id lookup by name could return the wrong user if two users share a name, and that risk stays as it is.

In the termination preview, FiniquitoPreview already returns FiniquitoTotal, PendingWagePay and GrandTotal, but only the grand total is displayed. I'll fill in TerminationWeeklyPayText from employee.GrossWeeklyPay and TerminationVacationUsedText from UsedVacationDays, with one decimal plus the localized "VacationDaysUnit". I'll also fill the finiquito and pending-wage texts. The XAML needs those four named text blocks, and the language table needs the unit key. Tests should check that an unchecked new user is stored inactive and that the preview fields match the preview values.